On graph 1 of this view, two-point zoom mode does nothing when the user drags across the graph. Releasing the mouse only records the release point as the new first point, so the selected span is never shown enlarged. Dragging from the press point to the release point should redraw graph 1 zoomed to the samples between the two points, as graph 0 already does.

At present GraphSensor11_MouseUp handles both zoom modes the same way. It sets FirstPointSet1[1] and overwrites HoldPosX/HoldPosY with the release position, which discards the drag origin set in MouseDown. In two-point mode nothing is ever zoomed. Graph 0 already does this: it turns its pixel bounds into sample indices by dividing by the S0X scale and adding the previous StartDrawPoint, then calls its MagniRect calculation and GraphBoxNodeSensor1.

I plan to follow that approach for graph 1 in the TwoPointMagMode1[1] branch. I save the current StartDrawPoint1[1] first, because both new bounds are offsets from the old start. I take Math.Min and Math.Max of HoldPosX and e.X so that a right-to-left drag also works. I divide by DispRect1.S1X, then call Calcul_MagniRect11 and GraphBoxNodeSensor1(1). All of this must happen before HoldPosX is overwritten, since the old anchor is the drag origin. Only the X span is passed; Y keeps the display range, which matches the change graph 0 is getting now. Graph 2 and the sibling views need the same edit. A test should check that a reversed drag gives the same bounds as a forward drag. It should also check that a zero-width click gives Start equal to End, a case that probably needs a look inside Calcul_MagniRect11.